The administration view models ask the configuration accessor to synchronize using many different option names for what seem to be the same two operations: keep the edits, or throw them away. Readers can't tell whether these differ. Every save and cancel path should use one consistent, clearly named pair.

Right now this view model's SaveChanges asks every page to save, then calls SynchronizeFieldDefinitions with SaveChanges. RefreshFieldDefinitions passes Refresh. The other pages do the same thing under different names. The save side uses PushToRepository, PreserveChanges, ApplyChanges and Update. The discard side uses PullFromRepository, SkipChanges and Reload. Each pairing appears to mean "commit" and "revert". I still need to check the SynchronizationOptions definition and the accessor to confirm these really behave alike before I merge them. I'll settle on Default for committing and RejectChanges for discarding, and use them in every page, not just this one. Keeping a few aliases would bring the confusion back.

Edge cases come from ordering. A comment on the selection-list page says field definition edits are discarded here only after every page has cancelled. So RefreshFieldDefinitions must still run last, and its behaviour must not change. Tests should check two things. After save, edits to field definitions and selection lists persist. After cancel, unsaved edits to both are gone.